Several namespaces have opaque names that say nothing about what they hold: ce7OnQX3dJB, y06XFbXYQrW and v8fvqk995jRZM. Because they appear in field types, base classes and using directives all over the codebase, including the aircraft model, mission, squadron, crew and campaign code, readers cannot tell what a reference points to without jumping to its declaration. This slows review and makes mistakes easy. I want these three renamed to descriptive names (ModelFactories, ValueSlots and AircraftClasses) and every reference updated, with behaviour otherwise unchanged.

The aircraft model's nested state classes, PilotState, StateHolder and WingState, all derive from ce7OnQX3dJB.ModelFactoryBase. Its value-slot fields and arrays (valueSlot1 through valueSlot6, valueSlots1 through valueSlots4) are typed as y06XFbXYQrW.ValueSlot. WeaponSlot holds a loader and a definition typed through v8fvqk995jRZM.AircraftClass. The same three prefixes appear in the mission controller, squadron data, crew code, campaign briefing and sortie classes, the aircraft view page, and some using directives. In every case the type name is readable but the namespace in front of it is not. The namespace that declares AircraftClass really holds the aircraft class definitions, so the name should say so.

I could add using aliases file by file, or shorten references through using directives so the prefixes vanish from field declarations. Either approach leaves the declarations themselves opaque and spreads the fix across every consumer. Renaming the namespaces at the point of declaration is one decision per namespace, and every reference then reads clearly. The choices are ModelFactories, ValueSlots and AircraftClasses, matching ModelFactoryBase, ValueSlot and AircraftClass, the types people actually reach through them.

I am deliberately leaving GpG4yW6zDm5r42fq8d (FloatSlot) and ACSI13pjcXQLh (InputBinding) alone. Keeping the scope to three namespaces keeps the change mechanical and easy to review. The others can follow separately.

Nested types need care. References such as AircraftClass.SettingLoader, AircraftClass.AircraftDefinition, AircraftDefinition.Skin and AircraftDefinition.EngineSpec only change their first segment, so generic arguments like List of Skin or List of EngineSpec must be updated too. The AircraftClass declaration notes that some nested types share names with outer types, for example CrewPosition, and that it uses global:: qualification for that reason. I need to confirm that none of the new names (ModelFactories, ValueSlots, AircraftClasses) collides with an existing type or nested type. Such a collision would make a bare "ValueSlots.ValueSlot" resolve to the wrong thing. Files that only import the namespace, such as MissionRunner and the Game.Flight.Ai file, just need their using directives switched.

Beyond the compiler, namespaces are part of a type's full name. AircraftDefinition carries a System.Type classType, and WeaponSlot has a slotType. If any code looks types up from strings, or if saved data stores full type names, it would quietly stop resolving after the rename. I still need to search for Type.GetType calls, reflection over names, and serialized type strings that embed the old namespace names, and update them or add a mapping.

For verification, the first bar is that the whole solution builds with no remaining references to the three old names. I would search for them as text, not just rely on the build. A test should pin down that the aircraft definitions load and their classType and slotType values resolve to the same types as before. It should also check that a ModelFactoryBase subclass such as PilotState is still constructed through the factory path, so a missed string-based lookup shows up as a failure and not at runtime in a mission.